Every page test class in the DataViewer test project carries its own copy of the reflection and waiting helpers: reading private fields, invoking private handlers, and pumping the message loop until a condition holds. The copies are starting to drift apart. They should live in one place that all page tests use, so that a fix to one helper reaches every test.

Today TrackingEventPageTests, SearchWordPageTests, ToolPagesTests, ReportPagesTests and ToolFlowPagesTests each define a private Field and WaitFor, and some also define Call. The copies already differ. The Baidu report tests walk base types to find a field, while the others look only at the object's own type. That class also waits 90 seconds instead of 60. ToolFlowPagesTests waits with a different loop that sleeps 20 ms. The Baidu report tests' Answer and SaveAs helpers exist only there, reached through internal statics.

I am gathering these into one static Page class and bringing it into each test class with a using static, rather than giving the tests a shared base class. The test classes already have constructors and IClassFixture bases, and a using static needs no change to them. Field will walk base types and also match public fields, which covers every current caller. WaitFor takes an optional timeout in seconds, defaulting to 60, so the Baidu tests can pass 90 through a thin wrapper. ToolFlowPagesTests keeps its own, different Answer. I still need to check that it does not become ambiguous with the shared generic Answer. In TrackingEventPageTests, the usings for System.Reflection and System.Threading may then be unused. The existing tests themselves act as the check: they should pass unchanged.